The report enums (alignment, element types, filter types, date filter modes, report end types and band locations) each give several names to the same value, so that different parts of the reporting code could use their own spelling. Because of this, converting a value to text can return an unexpected name, listing the names shows duplicates, and reading code that compares, say, `Datas` against `Data` is confusing. Each value should have exactly one name, with the numeric values unchanged, and every caller should use that single name.

Today several enums in the report enums namespace declare alias members that reuse the value of another member. `Alinhamento` has `Esquerda`, `Centro`, `Centrado` and `Direita` on top of `Left`, `Center` and `Right`. `FiltroTipos` maps `List`, `Text`, `Datas`, `Number`, `Objecto` and `Tabela` onto the real members. `FiltroTiposDatas` adds seven names, five of them "Por…"-style. `FinalRelatorioTipos` adds `Ok` for `Sige`. `TipoLocais` adds `CabecalhoGrupo`, `RodapeGrupo` and `Rodape`, and the element-type enum adds `Dados`, `SubRelatorio` and `ESPACAMENTO`. When two names share a value, `ToString` and `Enum.GetName` return one of them without saying which, `GetNames` lists the value twice, and any UI bound to the names shows duplicate entries. The aliases exist only because different screens and reports each used their own spelling.

I want to keep one member per value and leave every numeric value where it is, so that stored integers still mean the same thing. For each value I keep whichever name the callers mostly use. That is why a few primaries get renamed rather than deleted: `Left` becomes `Esquerda`, `Listagem` becomes `List`, `DataIntervaloSemana` becomes `Semanal`, and `DataHora` becomes `PorHora`. Other aliases simply go, and their users move to the surviving name. For example, `PorData` becomes `Data`, `PorDatasHoras` becomes `DataIntervalo`, `Datas` becomes `FiltroTipos.Data`, `Rodape` becomes `Relatorio_Rodapé`, and `Centro` and `Direita` become `Center` and `Right`. I prefer this to keeping aliases marked obsolete, because aliases would keep the ambiguous `ToString` behaviour.

Every reference to a removed name has to be updated. These include `GetParametrosTipo`, the date filter control, the filter form's type checks, the cash-closing report columns and the subreport group check. The compiler will flag any reference I miss. What it cannot flag is a name held as text. If any of these enums are saved or loaded by name, for example through `Enum.Parse` or XML serialization, an old alias stored in data would no longer parse. I still need to check how report definitions store these fields. Switch statements that previously could not list both an alias and its primary should now be checked for missing cases.

A test should confirm, for each of these enums, that the number of distinct values equals the number of names. It should also confirm that the numeric value of every kept member is the same as before, for example `Semanal` is 1, `PorHora` is 3, `Esquerda` is 1 and `List` is 0. Finally, converting each value to a string and parsing it back should return the same value.